When an order is saved on its own and later turns out to belong to a pack, only its local order link carries over to the pack. Its invoice, receipt and credit-note links, and the invoice-uploaded flag, are lost. The pack should keep all of them so documents already issued are not forgotten or reissued.

Today, when a pack venta is saved, the loop over `venta.Ordenes` finds orders that were stored under their own key. For each one it copies `Pedido` and `PedidoNumint` onto the pack with `??=` and then removes the order's entry from `ventas`. Anything else recorded on that standalone entry is dropped with it: `Factura`, `FacturaAsiento`, `FacturaSubida`, `Recibo`, `ReciboAsiento`, `NotaCredito`, `NotaCreditoAsiento`. Later lookups through the pack would then act as if no invoice or receipt exists. That could probably lead to duplicate documents.

I'll extend the same absorption. The nullable links get `??=`, so a value the pack already holds wins and the absorbed one only fills gaps. `FacturaSubida` is a bool, so I'll OR it in: once either side was uploaded, the pack counts as uploaded. I also need to update the comment. A test should save an order "5" with invoice and receipt data, then save pack "900" whose orders include "5". It should check that the pack carries those fields and that looking up "5" returns the same pack object.